Several statements in this repository-core code are indented with runs of spaces while everything around them uses tabs. The affected lines are the `objectMessage.setStatus(...)` call and the various `summaryStatusMessage.addObjectStatus(...)` and `summaryStatusMessage.getChildren().add(...)` calls. In editors with a different tab width they sit visibly out of line with their neighbours, and they add noise to reviews of nearby edits. The indentation should match each file's own convention throughout, with no change at all to what the code does.

The file is indented with tabs. A handful of statements break that pattern and start with spaces instead. One is the status copy `objectMessage.setStatus(statusMessage.getStatus())` inside the null-check block. The others are the `summaryStatusMessage.addObjectStatus(...)` calls in the invalid-URI branch, the redeployment-skipped warning branch, the cannot-be-redeployed else branch and the `FileDoesNotExistException` catch. The last is the `summaryStatusMessage.getChildren().add(statusMessage7)` in the loop that builds per-object summary messages. The statements themselves are fine. Only their leading whitespace is inconsistent, which probably comes from edits made with different editor settings.

I want to fix only those lines, not run a formatter over the whole file. A full reformat would touch braces, comment placement and long argument lists everywhere. That would bury this small correction in churn and make later history harder to read. Instead, each offending line gets the same number of tabs as the sibling statement directly above it, or one tab more than the opening brace directly above it. That sibling is a `StatusMessage` or `ObjectStatus` construction at the same nesting depth. Using it as the reference means I don't have to count braces by hand. The nesting differs from place to place, so each line needs its own count. The invalid-URI branch sits one level deeper than the catch block, and the summary loop sits shallower still.

The main risk is touching anything other than leading whitespace. The tokens, the `continue` after the invalid-URI error and the comments next to these lines all have to stay exactly as they are. The rule for keeping the NONE status for objects whose activation threw depends on the `objectMessage != null && detailMessage != null && statusMessage != null` guard. That guard stays untouched, and only the body line inside it moves.

The same mixed indentation shows up in related files, so I'll clean those up together. One is the save path that resets `objectMessage` to NONE after `resource.save()`. Another is the export path that sets `singleExportResultMessage` to OK. The others are the status-message helpers in the base package and the view-resource code that clears and refills `mainViewObjectResource.getContents()`. One transformation file uses two-space indentation rather than tabs. There I'll align the stray lines to its existing spaces instead of forcing tabs, because the goal is consistency within each file, not one house style. While going through the view code, I'll also replace the shortened `deployment.bi.IApplicationLog.Severity` references with the fully qualified form that the rest of that file already uses. That way every severity comparison is spelled the same way as its neighbours. Any other files in the sweep still need a look for the same pattern.

There is nothing behavioural to test in the whitespace part. What matters is that the code builds and that no logic moves. A useful check is a whitespace lint that flags space-indented lines in tab-indented files, which keeps this from coming back. For the severity references, the existing tests around mapping application-log items to ERROR, INFORMATION, OK and WARNING status messages should still pass unchanged.